In team battles the base circle on the map never shows who holds the base. The player cannot tell whether their team or the enemy controls the base, so holding it or taking it back is guesswork. The circle should take the ally colour when the player's team holds the base, including when both sides are inside it at once, and the enemy colour when the other side holds it. It should update as tanks move in or out during the battle, driven by the base information the server sends.

The team battle client probably already gets the base state from the server but does nothing visible with it. The circle under CenterFlag exists in the map, and CenterFlag exposes a static Instance and a circleTransform, but its material colour never changes to show who holds the base. So I have to connect the incoming base information to the circle's material, setting its "_Color" to GameUtil.ColorAlly or GameUtil.ColorEnemy. I will reuse those existing colours rather than define new ones, so the base matches how allies and enemies are already shown.

The tie case needs care. When the player's tank and the opposing dummy are both inside the base, the circle should show the ally colour, not a neutral one. I still need to check what the server sends for a contested base and map it that way. Movement only reaches the server through frame sync, so the colour only changes after the server reports new base state. The client must not guess the colour from local positions.

For the test I add a CenterFlag placeholder in setup. Its circle gets a MeshRenderer, so the test can read the material the way the live code does. The test logs in, enters a TEAM battle, and waits until mMapTank holds two tanks. It then checks that the circle turns the ally colour while both tanks start in the base. Next it moves the main role far away at (100, 0, 100) and sends a MsgRequestFrameSync built from PlayerControllerImpl.MakeFrame. Finally it checks that the colour flips to the enemy colour, which shows the dummy now holds the base alone.